When a job is approved but the approving user is not in the local user store, building the approved-status details throws a null reference and the status text never appears. The approved status should still show, with the approver's name left blank.

In the approved branch, the status is set to "Approved" with the good colour. The code then looks up the approver in _systemUserRepository by Job.ApprovedUserID and takes FirstOrDefault. When no local user matches, approveUser is null. Interpolating approveUser.Firstname and approveUser.Lastname then throws before JobStatusDetails and ReadOnlyApprovalNumber are set. The approved date and approval number are already known, so one missing user record should not break the whole status display.

The fix is to use null-conditional access on approveUser when building the name. A missing user then gives an almost empty name string, and GetDateActionString still runs. I considered returning early or showing a placeholder such as "unknown", but a blank name is the smallest change and matches the intended behaviour. I will update the comment to match. A test should stub WhereAsync to return no match and check that JobStatusDetails is set, no exception is thrown, and ReadOnlyApprovalNumber still holds the approval number.